The parameter of GameAnimationPlayer.UpdateAnimations that holds the available animation names is misspelled as pAvailableAnimaNames. That makes the signature look sloppy and sit badly next to pAdditiveAnimNames. The name should read correctly, and behaviour must not change.

UpdateAnimations first clears mNextAvailableAnimStates. It then checks the misspelled pAvailableAnimaNames for null and loops over it, looking each name up through animation[animName] and keeping the states that resolve. The typo only affects readability. I'll rename the parameter to pAvailableAnimNames so it matches pAdditiveAnimNames. Every use sits inside this method: the null check and the foreach. Renaming all of them together keeps the body compiling, and the logic stays the same. The doc comment above describes behaviour without naming the parameter, so it can stay as it is.

Callers in C# pass the argument by position or by named argument. A caller that uses the old name as a named argument would stop compiling, so I still need to search the project for pAvailableAnimaNames. I'll do the same kind of spelling cleanup in the related files I'm touching, which covers local variable names and a few comments. Nothing in the runtime behaviour moves, so no new test is needed. The existing build and animation behaviour should stay exactly the same.